When a match ends, the player gets no coins: the total reward is always zero, even though basic, win and skill rewards are worked out. The result screen also does not show the basic, win, skill or total rewards. Players should be paid the real total and see the breakdown.

Right now the end-of-game handler sets up `winRewawrdCoin` and `skillRewardCoin` (200 per special shoot). `totalRewardCoin` is also set up, but to 0, and nothing in the lines I'm touching ever sums it. Then `Account_Manager.instance.gameData.coin += totalRewardCoin` adds nothing. So the rewards are computed and then dropped. The fix is to build the total from `basicRewardCoin + winRewawrdCoin + skillRewardCoin`. I still need to look at whether the win branch changes any of these parts after that point.

I'll credit the coins through `Account_Manager.instance.IncrementCoin` rather than writing to `gameData.coin` directly, so the account manager owns coin changes. I still need to confirm it takes an int and does the same addition. The result popup needs four new labels for basic, win, skill and total, and the scene wiring has to link them to the Reward_* objects. A test should check that Reward_Basic reads "50" and that Reward_Total matches the player's coin balance afterwards.